The menu scene's two camera components carry the names `onwas` and `mens`. These names say nothing about what the classes do, which makes the scene setup and the tests hard to read. They should get descriptive names, and the menu scene and tests should keep working as they do now.

The Main Camera in the Menu scene gets two components. `onwas` loads an interstitial ad, logs it, and can show it on load or when asked through `showInterstitial`. `mens` draws the menu with a `GUISkin` in `skiss`. Their meaning is unclear from the names, so I'm renaming them to `InterstitialAd` and `MainMenu`. The class files move with them, since Unity expects a MonoBehaviour's file name to match its class. I'm leaving the fields, like `skiss`, `TestDeviceID` and `ShowInterstitialOnLoad`, as they are, so this stays a pure rename with no change in behaviour.

Every reference to the old names has to follow. That covers the `Scenes.Menu` builder, which does `Make` and `GetComponent`, and the `Get<>` calls in `MenuTests`. Anything else that looks up these components by type or by name string still needs a search, for example through `SendMessage` targets or serialized scene data. The existing test already pins the behaviour down. It checks the exact log lines for a load on the test device "phone", a second show on demand, and a load-only run when `ShowInterstitialOnLoad` is false. It should pass unchanged apart from the type name.